When a player under a peace shield launches an attack, the shield should end once the player confirms, and a report should tell them why it ended: who they attacked and how long the shield was (for example "Your 8h shield ended"). Today the player is not clearly told that attacking cost them their shield.

The test sets up the situation. The player's Boosts holds a "peaceShield" entry with a finishAt an hour from now and seconds of 28800. The player picks a neighbour, sends max troops and accepts the confirmation modal, whose okButton is the point where they agree to drop the shield. After that I expect two unread reports rather than one. One of them should explain the shield loss. Its reason label names the attacked player, and its info label states the shield length in hours, which comes from the stored seconds. Server-side, the attack handler probably needs to remove the boost and write that report. The client probably needs a report type that renders the reason and info lines. Both still need a look.

The test should pin down three things. The boost key is gone on the server, checked under Boot.Server.Sync. The unread count reaches 2. The second report in the grid shows the reason label with that exact text, and its info label contains "Your 8h shield ended". Opening it through the mail UI covers the client-side rendering, not just the server state.